The math matrix column parser still takes a bare XmlReader. The surrounding Word parsers, including the matrix column properties parser it hands off to, now take the library's reader wrapper. So MatrixColumn no longer lines up with its neighbours, and the mcPr child can't be passed along. It should accept the same wrapper as the rest and parse m:mc elements exactly as before.

Right now MatrixColumn's constructor and Parse take an XmlReader. Parse walks forward until the closing m:mc tag. It builds MatrixColumnProperties when it meets an m:mcPr start element, and it breaks early on an m:mc end tag or an empty m:mc, because an empty one has no end tag and the loop would otherwise run past it. MatrixColumnProperties, Delimiter, GraphicFrameLocking and the others now take InternalXmlReader, so passing a raw XmlReader to MatrixColumnProperties no longer fits. The fix is to take InternalXmlReader here too, read node state through its XmlReader property, and pass the wrapper itself down to MatrixColumnProperties.

I'm keeping the conditions exactly as they are: same names, the Namespace.M checks, the IsStartElement test and the empty-element break. Only the access path changes, which keeps the conversion mechanical and matches what the sibling classes do. Whoever creates MatrixColumn, probably the matrix or matrix-columns parser, must also hand over the wrapper, and I still need to check that caller. A test should parse an m:mc that holds an m:mcPr with count and mcJc values, and also an empty m:mc. It should confirm the properties come through and that the reader stops on the m:mc element rather than reading into a following sibling.